Several game enumerations have member names that do not match what they stand for. The perk named for "physical reduction" actually has a 10% chance to nullify damage. Equipment kinds named after trades such as woodworking or fishing are really swords and spears. Weapon groups are named after storage yards, and some recovery kinds use names that do not fit their effects. A text-joining helper also has an unclear name. This makes the combat, crafting and recovery code hard to read and easy to get wrong. The wanted result is that every use reads by its real meaning, with identical game behaviour.

This class switches on four enumerations: perks, equipment kinds, weapon groups and recovery kinds. Many of the member names in use say nothing true about the game. `GameLabels.Perk.物理減衰` sits next to the description "戦闘時、10%の確率でダメージを無効にする". `EquipmentKind.木工` and `剥製` pair with `EffectType.RowAttack` and with the sword storage group. `製作` and `調理` pair with `BlindAttack`, which fits a bow and crossbow. The BountyBoard messages make it explicit, because each weapon-group case announces "剣、長剣", "槍、長槍", "弓、弩" or "服、鎧、重鎧". A reader has to cross-reference all of this to follow the combat and crafting logic. That is the real problem. The logic itself is fine.

Other parts of the project are moving to meaning-based names at the same time. BattleSystem is to switch on `EquipmentKind.Sword` and `Greatsword`, DungeonScreen on `Perk.SpiritBlessing`, and BountyBoard on `WeaponGroup.SwordAndGreatsword` and the other groups. The enum definitions in GameLabels are probably renamed alongside. If so, every reference here has to follow or the project will not compile. So in this file I rename every reference to those four enumerations. I also switch `CommonUtils.aci` to `CommonUtils.AppendLine` at the visitor-unlock message, which appends "が仲間になりました".

I choose a straight rename over adding aliases or a translation layer. An alias would leave two names for each value, and the Japanese ones would keep spreading. The names I pick follow the effect text and the pairings already in the code. The perks become `AbsoluteDefense`, `GreatDefense`, `SaintPrayer`, `AngelGuard`, `ArchangelBreath`, `DemonWhisper`, `SpiritBlessing`, `HaggleMaster`, `StrongArm`, `Debater`, `CostCutter` and `SuperRegen`. The equipment kinds become `Bow`, `Crossbow`, `Spear`, `Sword`, `Longspear`, `Greatsword`, `Clothes`, `Armor`, `HeavyArmor` and `Material`. The recovery kinds become `HealActionPower`, `HealStamina`, `HealFatigue`, and one `Heal…` name for each ailment.

The key edge case is that only names change, never values. `pro.Stat17`, `pro.Stage` and `pro.Stock` are read from catalog data and assigned into these enum types. If the underlying integer of any member shifted, a bow could start acting like a sword, or a poison cure could apply to burns. The enum definitions need a look to confirm that the order and explicit values are kept.

Everything else in this file stays literally the same:
- the base values 60, 70, 65, 70, 75 and 80;
- the fatigue-recovery check on `Experience >= 70` with a roll of `<= 65`;
- the `"%"` suffix for cure kinds, which HP, fatigue and action-power recovery do not get;
- the `HealActionPower` branch that calls `RestoreEnergy`.

I leave `StatusAilment` members such as `毒` and `火傷`, and `WeaponGroup.全て`, as they are in this file. Whether they are also renamed elsewhere still needs checking before this compiles cleanly.

A test should lock in behaviour, not names. It should cover:
- the per-equipment base value for each of the six weapon kinds;
- the count per weapon group, with `全て` counting everything;
- which skill effect each weapon kind unlocks;
- the crafting eligibility check against `Duration < Value7`;
- the recovery label format with and without the percent sign;
- each perk's description string.

Running these before and after the rename and getting identical results is the real proof that nothing moved.